Setting the background theme ID in BackgroundController does not cleanly mute and restore the controller's own CHANGE_THEME handling around its broadcast. A theme change should notify everyone else exactly once, without the controller reacting to its own event, and should leave exactly one listener afterwards.

The background_ID setter stores the ID in PlayerInfo.themeId. It removes its CHANGE_THEME listener, dispatches CHANGE_THEME, adds the listener back, then sets the texture from the atlas path. The remove and add both pass OnChangeBackground. The handler this class is meant to use is probably OnChangeTheme. If that is the one registered at startup, the remove does nothing, so the controller handles its own dispatch. The add then puts a second, different delegate on the event. Depending on what OnChangeBackground still is, this may not even compile.

I am pointing both calls at OnChangeTheme so the mute-and-restore pattern works. I am not reworking the dispatch, for example with a reentrancy flag, because the pattern is fine once the names match. I still need to check where OnChangeTheme is first registered and that nothing else refers to OnChangeBackground. A test should set the ID and check two things: the controller's handler does not run for its own dispatch, and exactly one listener remains afterwards.